The level-win check depends on the order of the solar systems. If an enemy system with attackable suns comes before a player-owned one in the list, the player is wrongly declared the winner. The player should win only when no enemy system still has attackable suns.

Right now the loop over SolarSystems skips null entries and systems whose GetNumberOfAttackableSuns() is not above zero. For each remaining system, a player-owned one clears foundLevelLoser and sets foundLevelWinner to true. Any other owner sets foundLevelWinner to false. So foundLevelWinner ends up reflecting only the last qualifying system in the list. A live enemy listed earlier gets overwritten by a later player system. foundLevelLoser has no such problem, because nothing ever sets it back to true.

I'll add a foundLevelEnemy flag that is set whenever a non-player system still has attackable suns. A player system then sets the winner to the negation of that flag, and enemy systems keep forcing it to false. With this, one enemy anywhere in the list keeps the result false, whatever the order. I could instead tally player and enemy systems and decide after the loop. Adding the flag keeps the existing loop shape and the loser logic as they are, so I prefer it.

Edge cases: when no system has attackable suns, the winner stays false and the loser stays true, as before. Tests should cover three orders: enemy then player, player then enemy, and player only. They should also check that null entries are still ignored.